Combat texts on the HUD stack together even when they are not the same. Any text of the same type whose text is contained in an earlier entry's text gets merged into it. Texts should stack only when type and text are exactly equal, so that different numbers or labels stay separate.

In the HUD update handler, the loop over e.UpdateInfo.CombatTexts looks in combatTextsToStack for an earlier entry of the same Type whose Text contains the current text, and then bumps that entry's StackNum. Contains is a substring test, so it is too loose. A later "5" would fold into an earlier "150", and an empty text would match anything of its type. The result is wrong merges and inflated stack counts. The fix is to compare the texts for plain equality. I use string ==, which is ordinal and case-sensitive, matching what "same text" should mean. A trimmed or case-insensitive comparison would be guessing at intent.

The same Find predicate and the comments describing it appear in other HUD handlers too, and those need the identical change to stay consistent. A test should feed in the texts "150" and then "5" of one type and expect two entries. It should also check that repeated identical texts still end up as one entry with a raised StackNum.